The editors that load data in the background, such as the sight editor, each repeat the same completion steps: close the wait dialog, hide the overlay, re-enable the window, and log and show any failure. Keeping those copies in step is error-prone. All editors should handle a finished load the same way.

Today the sight editor's RunWorkerCompleted handler does its own cleanup. It closes idd, hides headerPictureViewerBg, and sets window.IsEnabled back to true. If ea.Error is set, it writes the error with SharedFunctions.devNote and shows the 54002/44930/52086 dialog, then returns before binding sightsList. The generic editor has the same block, and the saves list has a near copy with slightly different logging. A shared helper, LoadingDone(idd, ea), is being added next to the generic editor. It does the cleanup and returns false on failure, so each caller keeps only its own binding logic.

I use a bool return instead of a helper that binds for the caller because each site binds differently. The saves list also clears ItemsSource first. The rule that a failed load leaves sightsList unbound still holds, because we return before assigning sightEntries. The saves list probably loses its "Saves were not loaded!" log prefix, which I should check is acceptable.

A test should cover two things. After a worker error, the window is enabled and the sight list is not bound. After a successful load, the list is bound and "SightEditor - Opened." is logged.